In SetRemoverTab and SetRightTab, the local variable holding the login dialog is named Login. That is the same name as the form's class, which makes the code confusing to read. The dialog result is also named novoform ("new form"), which misdescribes it. These locals should be renamed so the names say what they hold. Behaviour should stay exactly as it is.

Both SetRemoverTab and SetRightTab create a Login form in a local called Login. They call ShowDialog on it and store the result in novoform. They branch on DialogResult.OK (which calls ControlPanel with Tab.Remover or Tab.Direito) and on DialogResult.Cancel, and they dispose the form at the end. Because the local shares the class name, reading Login.ShowDialog() or Login.Dispose() makes it unclear whether a static or an instance member is meant. The name novoform suggests a form when the value is really a DialogResult.

I'll rename the instance to login and the result to resultado in both methods, including the Dispose call. I'm keeping this purely a rename. Wrapping the form in a using block would be cleaner, like the frm dialog already seems to do, but it goes beyond the request. The empty Cancel branch also stays as it is. There is no logic change. The only check is that the project compiles and that both tabs still open after a successful login.